When the rule the scheduler is currently timing is updated to a later time, the scheduler keeps it as the target. An earlier rule then waits behind it and fires late. After such an update the scheduler should aim at whichever rule is truly due first.

Today OnItemUpdated makes an updated item the target when it has an upcoming time and either the current target has none, the item already is the target, or it is earlier than the target. The "already is the target" clause was meant to re-arm the timer when its time moves. But if that time moves later, say from one hour out to three, the item stays the target even though another rule due in two hours should now come first. Comparing only against the old target cannot find that other rule.

So when the updated item is the current target, I'll pick the earliest item afresh across _items, skipping those whose Next is null, and re-arm with InitInternval. If nothing is left, _nextItem probably ends up null. The other branch keeps the earlier-than-target and target-has-no-time rules. A test should add rules at one and two hours, move the first to three hours, and expect NextItem to be the second.